In the modern one-screen mode, the polished workspace is stacked as its own layer over the whole shared workspace. It hides the order banner, meaning the sale, the open-order navigator and the vehicle reports, instead of sitting where the cards normally go. It should replace the legacy card list in the card area and show its service rows beside the sale context. The workspace surface also ignores the window's configurable background brush. Separately, once an oil change is paid, staff have no way in the banner to start the offered oil-life reset or to dismiss the offer.

Right now `OneScreenPolishedWorkspaceView` is a child of `SharedWorkspaceLayer`, next to the customer confirmation host, the workforce workspace, the card area and the login view, and its visibility comes from `PolishedOneScreenWorkspaceVisibility`. As a sibling of `CreateCardArea()` it covers the area as a separate overlay, so the banner built by `CreateOneScreenOrderBanner` is not the context it shows alongside. The card area's body already holds the legacy card list, shown by `LegacyCardsVisibility`. The polished view lists the same cards as service rows, so the body is where it belongs.

I'll take it out of `SharedWorkspaceLayer` and add it to `body` right after the legacy card list, still wrapped in `ShownBy` with `PolishedOneScreenWorkspaceVisibility`. Like the card list, it gets no `Grid.SetColumn`, so it sits in column 0 beside the button in column 1. This relies on the two visibility properties never being visible together. I need to check that in their getters, because otherwise both would render in the same cell. The view now also lives inside the body's ScrollViewer, so it scrolls under the sticky header. I should confirm it doesn't depend on stretching to a fixed height, since that would behave differently inside a scroller. It keeps `Host = this`, so whatever it reads from the window should still resolve.

For the background, I'll bind `Border.BackgroundProperty` on `WorkspaceSurface` to `WorkspaceBackgroundBrush`. `SetBinding` resolves through the DataContext, so the window probably has to be its own DataContext, as the other name-based bindings here suggest. The brush property also has to raise `PropertyChanged` for theme changes to reach the surface. I still need to look at how `WorkspaceBackgroundBrush` is declared.

The oil-life reset goes at the end of the banner as a horizontal StackPanel with two `CommandButton`s, "Oil-Life Reset" bound to `OpenPaidOilResetCommand` and "Dismiss" bound to `DismissPaidOilResetCommand`. The panel is gated by `PaidOilResetVisibility`. Those members have to exist on the window, and the visibility should become visible only after an oil change is paid and collapse again after either action. I'll update the banner's doc comment to mention the reset. Tests should check four things. The polished view appears in the card area and not over the shared layer. Only one of the legacy list and the polished view is visible at a time. The reset panel follows `PaidOilResetVisibility`, and its buttons invoke the right commands. The surface's background follows `WorkspaceBackgroundBrush` when it changes.